The new-player guides are being wired into the boot, and their flags are being kept on the device. Once that lands, the game-session test helper boots a fresh device every time, so every existing test would be stopped by guide panels. The helper should boot a device where the guides are already done by default. Guide tests need a way to ask for a brand-new device where the guides show.

Today GameSession boots the game with a fresh persistentDataPath and fresh statics, then hands control to the test. UserData is changing to read its guide flags from PlayerPrefs, and a missing flag counts as "still to show". FightScene is also changing to call ShowMainUIGuide after InitializeHero. Together these mean every fresh session would open panel_guide_main_ui_1 right after login and hold the hero on round 1. Tests that only want to fight, hook or open panels would then hang or click into the guide's mask.

I am adding an optional guides parameter that defaults to false, so existing callers are unaffected. When it is false, I clear all seven Need*Guide flags on Singleton<UserData>.Instance right after Boot() and before any login. That matches a device whose player has finished the guides. Going through the property setters also writes PlayerPrefs, so the state holds across the run the way a real device's would. The alternative is seeding PlayerPrefs before boot, but that would depend on where prefs live under this fresh path. I am not sure of that, so setting the singleton after Boot is simpler. If a new guide flag is added later, it has to be cleared here as well.

The new GuideTests pass guides: true and should see the main-screen guide open. Any existing test should reach ui_main with no guide panel open.